When a call is being dialed, the engine can pause and wait for the user: a warning that a relay call is coming from a public phone, a self-certification step, or a redirect to a new number. Today the app never hears about these pauses. The call sits stuck, and the user's answer never reaches the engine. A relay call that the servers refuse is also reported as a generic "cannot be dialed", so the user can't be told why. The app should surface each dialing prompt and pass the user's answer back to the engine. A refused relay call should get its own outcome.

Right now DialCall passes the dial string, name, SignMail flag and encryption flag to CallDial. If it gets a null call back, it raises CallCannotBeDialed and nothing else. The doc comment claims a VRS call declined in PromptUserForVrsCall is hung up, but nothing in DialCall consults PromptUserForVrsCall. The switch near the top of the file lists notifications that are probably routed to an individual call, and DirectoryResolveResult is not among them. So the engine's "waiting on the user" notification never reaches a Call. Call.ContinueDial only raises CallContinueDial for listeners and never tells the engine to proceed. Together these are why a prompted call just hangs.

My fix is to add DirectoryResolveResult to the routed cases. The Call's notification handler will turn eventParam into an IstiCall.DialPrompt and hand it to a single static handler in this class. That handler dispatches by prompt kind. A public-phone prompt goes to PromptUserForVrsCall, and the call continues if no prompter is registered or the prompter returns true. Self-certification raises SelfCertificationRequired. A redirect calls RaiseRedirected on the call. Keeping the dispatch here, beside DialCall and the PromptUserForVrsCall hook, keeps the dialing policy in one place rather than spreading it across Call. Call.ContinueDial also has to invoke the engine's ContinueDial before raising its event, or confirming would still do nothing. A declining prompter leads to no ContinueDial. The doc says the answer to a prompt calls either ContinueDial or BeginHangUp. I still need to check that a decline really ends in a hang-up and doesn't leave the call waiting.

For refusals, CallDial will report a CallResult through an out parameter. DialCall can then raise VrsCallNotAllowed when that result is VRSCallNotAllowed, and CallCannotBeDialed for everything else. That means changing the interop signature for CallDial. Any other caller needs a look.

Tests should cover these cases:
- A refused relay call raises only VrsCallNotAllowed.
- Any other null result raises only CallCannotBeDialed.
- A public-phone prompt continues when no prompter is set or the prompter returns true, and does not continue when it returns false.
- A self-certification prompt raises its event with the right call.
- A redirect prompt reaches the call.
- ContinueDial actually reaches the engine.